The logo screen has no constructor, so nothing builds its contents. The Brarivel logo and word images are never loaded, no sprites are added to the scene, and the animation is never scheduled. As a result the splash shows nothing and cannot move on to the next scene. The intro should load both images, animate the logo widening, reveal the words and then leave after a short delay.

The class already declares fields for the logo and word textures, their TextureInfos and sprites, plus brarivelScale, animateDelay, alphaDelay and exitSceneDelay. The finalizer disposes ImgBrarivelLogo. Nothing assigns any of these fields, so the finalizer probably touches a null texture, and the Brarivel update method never runs. The other scenes (Gamescene, MusicMenu, CreditsScreen, TitleScreen) are getting constructors in the same pass, so this one should follow the shape MusicMenu and CreditsScreen use: load the Texture2D from /Application/Image, wrap it in a TextureInfo and a SpriteUV, position the sprite, and call AddChild.

Both sprites are pivoted at their centres at x 480. The logo sits at y 300 and the words at y 180. The logo's X scale starts at brarivelScale, which should be zero so that Brarivel can widen it to 1. The words stay hidden until Brarivel reveals them. I set exitSceneDelay to 120 frames and alphaDelay to 30, and seed animateDelay from TickCount. The words need to appear before the countdown finishes, and I still need to confirm that Brarivel really counts these values in frames. I schedule Brarivel at priority 0 rather than overriding Update, so the scene's own update stays untouched. A test should check that the words start hidden, appear before the scene exits, and that the scene transitions exactly once.